Two bugs need fixing. First, calling RequestAsyncLifeTimeInfo when no gateway connection is open crashes with a NullReferenceException. It should report a broken connection instead. Second, device-management requests are routed to the wrong handler. A request to set a new individual address is treated as a property read, and a property read is treated as an address change. This breaks both local-address read and programming.

RequestAsyncLifeTimeInfo reads _gatewayCon.State directly, so it throws when _gatewayCon is null. The existing comment admits this. I will copy the field into a local first, because it can probably be cleared by another thread between the check and the use. Then I pass gatewayCon != null && State == Valid to SendLifeTimeInfo, so a missing connection reports false, like an invalid one. I would rather not throw or return early, because the caller probably expects a lifetime notification either way.

In the device-management branch, the condition tests cEmiService.M_PropRead_Req, but the body under it parses a big-endian new address from the two bytes after the three header bytes. That is what an address write does. The else branch appends the current local address as a PropRead confirmation. So the condition is inverted: it should test M_FuncPropCommand_Req, and the comment on the else branch should name M_PropRead_Req. Any other service now falls into the read branch, and it needs a check that this is acceptable. Tests should cover the lifetime request with a null connection, that 0x11 0x05 sets address 0x1105 through FuncPropCommand, and that PropRead appends the current address big-endian.